The type registry's static constructor registers its fourteen handlers through a private helper called rpx, a name that says nothing about what it does. The file's header comment and the constructor's inline comment both talk about "rpx calls", so a reader has to jump to the helper's body to learn that it records a name, key and handler in three maps. I want the helper to have a descriptive name, with every call site and comment using it, so the registration code reads plainly. Registration order, keys, names and handlers must stay exactly as they are.

Right now TypeRegistry's static constructor creates three dictionaries: HandlersByKey, KeysByName and NamesByKey. It then makes fourteen calls to a private static method named rpx. Each call passes a name resolved through bvj.sfz, an ExtendedKeys value from Variant08 through Variant21, and the shared Instance of one nested handler class. The method records the registration in the maps: name to key, key to handler and, per its summary, key to name. So what the method does is register a handler. Its current name makes every reader go and look at the body to learn that.

The fix is a pure rename. I'll call it Register, because that verb matches the summary comment and how the constructor uses it. Other names are possible, like Add or AddHandler. But Add could be confused with the Dictionary.Add calls inside the method body. AddHandler leaves out that the name and key mappings are also recorded. Register covers all three maps and reads naturally at all fourteen call sites. I'm keeping the signature as it is: string name, ObjectIdentifier key, dyl handler. The body and its private static visibility stay unchanged too. The same renaming pass is going on elsewhere, for example ObjectIdentifier's kqo giving way to GetInstance, and pax becoming SetValues in ValueBundle, so a plain verb name here is consistent with that.

The comments need the same treatment as the code. The file header says the constructor "calls rpx for each handler" and that "rpx receives one existing object per class". The constructor's comment says all dictionaries are assigned "before the first rpx call". All three mentions become Register, so the prose and the code don't drift apart. I'm leaving the scrambled name lookups through bvj.sfz alone and not interpreting them. I'm also not touching the unclear type name dyl, because renaming it is outside this task and would widen the change.

On edge cases: the order of the fourteen calls carries meaning. The comment notes that registration follows the key sequence, not the order in which the classes are declared. Because the dictionaries use Add, a duplicate name or key would throw inside the static constructor. So I keep every argument and the sequence exactly as they are and change only the method name on each line. The method is private, so no outside caller can depend on the old name. Still, partial classes can split TypeRegistry across files, so I need to search the whole project for any other use of rpx inside TypeRegistry and rename those as well.

The only other thing to check is that nothing finds this member by its string name through reflection. If anything does, it would break silently. I'll grep for the literal "rpx" to rule that out.

A test should pin down behaviour that the rename must preserve. After the type initializer runs, each of the fourteen keys maps to the expected handler's shared Instance. KeysByName and NamesByKey round-trip for every entry. Each of the three maps holds exactly fourteen entries. The handler retrieved for a key is reference-equal to that class's Instance, so no new objects are created. Such a test passes both before and after the rename, which is the point: it shows nothing but the name moved.